The rule trial panel sometimes presents an old race result as current. Stale detection is tied to when a run starts, not to the result on screen. If someone starts a new run and it never replaces the shown result, for example because it is stopped or another entry was picked meanwhile, the panel can drop the "content changed since these races" warning. Any shown result should be flagged stale exactly when the workspace has changed since that result's own run started.

Right now `Start` writes `_trialVersion = _app.Workspace.Version` as soon as a run begins. `UpdateHint` then treats the shown result as stale when `Last != null` and the workspace version differs from `_trialVersion`. The problem is that `Last` and `_trialVersion` can refer to different runs. A new run overwrites the version right away, but `Last` only changes in `Finish`, after the check `if (set != _set || entry.Key != _entry?.Key) return`. If that check bails out, or the run never produces a replacement, the panel pairs an old result with a newer version. The hint then claims nothing has changed when the content did.

My fix is to capture the version in a local at start and pass it through the deferred `Callable` into `Finish` as an extra parameter. `Finish` assigns `_trialVersion` on the line right after it assigns `Last`, so the two always describe the same run. I could have reset `_trialVersion` on stop or on re-pick instead, but that would mean chasing every path that leaves `Last` untouched. Tying the version to the result removes the whole class of mismatch. The local is a plain int captured by the worker closure, so it needs no thread synchronization. The comment in `UpdateHint` also needs rewording, because the version is no longer recorded at start.

I still need to check how a stopped or failed run reaches `Finish`, and whether it sets `Last` to a null result there. Whatever it does, the version should follow it. A test should cover this sequence: run to completion, edit the workspace, start a second run that ends without replacing the result. The stale hint must still show afterwards. A normal completed run with no edits in between should still show no stale hint.